Histogram bins are counted wrong at the top end. Values that belong in the last bin are added to the bin before it, and the last bin always shows 0. Each value, including the maximum, should be counted in its own bin, so the histogram reflects the data.

The loop walks the sorted ds.dataPoints and keeps innerIndex as a one-based bin counter: closing a bin writes to curData[0, innerIndex - 1], and its upper limit is min + innerIndex * stepWidth. To absorb rounding error, the limit is raised to max + 1 once innerIndex equals curData.GetLength(1) - 1. At that point the bin being filled is index GetLength(1) - 2, the second to last. So that bin swallows every remaining value, and the real last bin never opens. The guard is one bin too early. The fix is to raise the limit only when innerIndex equals GetLength(1), which is when the final bin is the open one.

There is a second case. If innerIndex already sits on the last bin when the per-value limit is computed, for example when there is only one bin, the limit at the top of the loop still uses the plain min + innerIndex * stepWidth and can fall short of max. That computation needs the same max + 1 rule. I also update the comment so it describes the last bin. Tests should pin down three things: data spread across every bin fills the last bin with its own values, the maximum value lands in the last bin without overrunning the array, and a single-bin histogram counts every value.